In the enemy-turn attack logic of the game flow script, the local names for the two card positions are swapped. The variable called `you_pos` holds the attacking enemy card's index and `enemy_pos` holds the targeted board card's index. The debug prints hide this because they pair each label with the other variable. This makes the attack sequence hard to follow and easy to break when editing. It is also confusing next to the existing `your_pos`. The names should match what they hold, and the game should behave exactly as it does now.

Two places in the enemy's turn pick an attacker and a target, and both use inverted names. In the simpler branch, `you_pos` takes `EnemyController.kthActive((i-1)/2)` and `enemy_pos` takes `BoardController.kthActive(0)`. In the branch keyed on `your_pos` and `EnemyTeamSize`, the long if/else chain assigns enemy indices into `you_pos`. The first active board card then goes into `enemy_pos`, as the comment above it says. The later calls are still correct only because they use the swapped names consistently. `Breath` gets `Enemy.transform.GetChild(you_pos)`, `EnemyCards[you_pos]` is the attacker, and `Board.transform.GetChild(enemy_pos)` is the card that shakes. The prints make up for it by pairing "enemy_pos is : " with `you_pos`, and the reverse.

Nothing is wrong at runtime. The problem is that a reader has to reverse every name in their head. In the second branch the enemy index sits in `you_pos` right beside the existing `your_pos`, which is an easy place for a future edit to grab the wrong one. The fix is a pure rename. `enemy_pos` should hold whatever comes from `EnemyController.kthActive`, and `you_pos` should hold whatever comes from `BoardController.kthActive(0)`. Every use then follows the new names.

I could instead leave the names and fix only the print labels, or add comments. That would leave `GetChild(you_pos)` on the `Enemy` transform and `EnemyCards[you_pos]` still reading wrong, so the confusion stays where it matters. Renaming is no riskier than commenting and fixes the real problem.

The main risk is swapping argument order by accident, so I check each call for value equality. `ArrowShooting(1, enemy_pos, you_pos)` currently passes the board index and then the enemy index. It becomes `ArrowShooting(1, you_pos, enemy_pos)`, which passes the same values in the same order. `Shake` keeps the board child, the enemy card and the board index in the same slots. `Breath` still animates the enemy child. The `> -1` guard checks both indices either way. The printed values stay the same too: the "enemy_pos" line still prints the enemy index and the "you_pos" line the board index, now with names that match. The `(i-1)/2` index and the branch on `your_pos` and `EnemyTeamSize` are not touched, including the fallback that prints the "Never Exist Case" message.

Scoping needs a check because C# rejects a local that clashes with one in an enclosing scope. In both spots the two names are declared in the same blocks as before, just swapped. So no new shadowing or redeclaration appears, assuming no outer `you_pos` or `enemy_pos` exists, which the current code already relies on. The other enemy-turn paths in this coroutine probably use similar pairs and are worth a look for the same inversion, but I am limiting this change to these two.

For testing, behaviour should be identical, so I run an enemy turn through both branches. I check that the same enemy card breathes, the arrow goes from the same enemy card to the first active board card, and the same board card shakes and takes damage. The logged indices should match what the current build prints for the same game state.